Several files in the Borland.Vcl code declare short aliases for Borland.Delphi.ClassReference, `dc` in one place and `d` in others, and use them in public signatures such as ClassType, ClassParent and InheritsFrom. The cryptic names make the class-reference API hard to read. They also vary from file to file and hide what type callers actually get or pass. The type should appear under its real name everywhere, so the surface reads consistently. Behavior and signatures must stay exactly the same.

In this file, `dc` is a using alias for Borland.Delphi.ClassReference. It shows up in the return type and TAliasType attribute of the instance ClassType method, in the static ClassParent on the MetaTClipboard side, and as the parameter type of InheritsFrom. Each of these simply forwards to TObjectHelper. Other files in the same namespace do the same thing under the alias `d`, so one type carries two different short names across the code. Nothing is broken functionally. The cost is readability and consistency: someone reading `[return: TAliasType(typeof(dc))]` cannot tell what type is meant without scrolling to the usings.

I'll drop the alias lines and write ClassReference directly. The other option is to keep aliases and just unify them, say `d` everywhere. But that still hides the type behind an unclear letter. Spelling out the name costs a few characters per use and removes a whole layer of indirection. Since it is an alias and not a distinct type, the compiled signatures and attribute arguments stay identical: ClassType still returns a ClassReference, ClassParent still does, and InheritsFrom still takes one.

For the bare name to resolve, the file needs `using Borland.Delphi;` or an equivalent import. I need to confirm it is there before deleting the alias. The other files already import Borland.Delphi. I also need to check whether any other type or member named ClassReference is reachable inside Borland.Vcl, because that would make the name ambiguous. Every remaining `dc` or `d` reference must go too, or the build fails. Beyond the build succeeding, a useful test is a reflection check that ClassType, ClassParent and InheritsFrom still use Borland.Delphi.ClassReference and that their TAliasType attributes are unchanged.